The Novitus XML protocol's StatusGet still refers to the printer status type under an old qualified name, PrintClient.Protokol.ProtokolKomunikacyjny.Status. The shared protocol base class and its Status enum now live directly in the PrintClient namespace. Because of this, the Novitus XML printer code no longer compiles, and the whole client cannot be built. Its status query needs to compile again against the relocated base class.

StatusGet sends a DlePl query and starts from an empty status. It reads the first reply item as DlePl and ORs in Online, ERRORPapierBateria and ERRORMechanizmSterownika from the Online, BrakPapieru and BladUrzadzenia fields. The method signature and two of those flag lines spell the type as PrintClient.Protokol.ProtokolKomunikacyjny.Status. The Online line uses the shorter ProtokolKomunikacyjny.Status. Since the base class sits in PrintClient now, the long form no longer resolves. The override signature must also match the base's StatusGet return type exactly, or the override breaks.

The minimal fix is to point the fully qualified names at PrintClient.ProtokolKomunikacyjny.Status and leave the logic untouched. I'm keeping the full qualification rather than adding a using directive. This file sits in PrintClient.Protokol.NovitusXML, and a bare ProtokolKomunikacyjny could probably bind to something nested under PrintClient.Protokol if such a name still exists there. That needs a look. The ProtokolException throw just above uses the short form too, so the short names in this file may need checking as well. A build plus a check that the DlePl flags still map to the same bits covers it.